When a charm icon is deactivated, its after-deactivate callback fires on a delay. If another deactivation happens before that delay passes, the pending timer runs whatever callback the icon holds at that moment, not the one that was passed in for that deactivation. The delayed callback should always be the one that belonged to the deactivation that scheduled it, for every charm type.

Right now the deactivation method stores the passed delegate in the field `afterCharmDeactivate`, but only under the guard just before the switch. Then, for Earth, Fire, Wind and Mable, it schedules `TimerAlarm.LazyTimer(DELEGATE_DELAY, ...)` with an anonymous delegate that reads `this.afterCharmDeactivate` when the timer fires. Since the closure reads the field instead of a value, a second deactivation within `DELEGATE_DELAY` can overwrite the field. Both timers then call the newer callback, and the first callback is lost. The field could also be cleared in that window, which would make the call throw.

I'll take a snapshot of the field into a local `_callback` right after the assignment and before the switch. Each lambda will capture that local, so every timer keeps the delegate that was current when it was scheduled. I'm keeping the field itself, since other code may still read it, and that needs a look. Queuing callbacks or cancelling earlier timers would change behaviour more than this fix needs. A test should deactivate twice with different delegates inside the delay and check that each one is invoked.